The new-report view model, and several other view models in the WPF UI, no longer compile. Their calls pass arguments under parameter names, or extra parameters, that the methods and constructors they call do not declare. The UI needs to build again. Each call should pass what the real signature expects, so that creating a new report still sets up its selections and selection management as intended.

In the new-report view model, SetSelections calls ReportTemplate.Selections.SetSelections with a named argument useOrderPosition. The SelectionsViewModel is built with useCustomSortPosition: true. ManageSelectionsViewModel receives allowNonIterationsToUseConnection: false. None of these names match the declared parameters, so the compiler rejects every one of them. The cause is drift between these call sites and the signatures they target. The template's SetSelections takes updatingAllSelections, and ManageSelectionsViewModel's second parameter is warnedOnAddingFilterForCalculatedDimension. I only rename the arguments and keep the false values. I fix the comment too: false for updatingAllSelections means the template's selections are not cleared first. It has nothing to do with stored order positions.

For SelectionsViewModel, I drop the sort argument and call the constructor with just the report, since that is the signature the other call sites use. I still need to check that the constructor's default ordering suits a new report. The same drift breaks other files. The dimension-security view needs the single-argument constructor and a collection passed to SetSelections. The variables code needs casts where `??` mixes variable-member types, and the extra isMaximized argument removed from ShowModalView. The key check is a clean build. A test should confirm that a new report's selections reach the template in list order without clearing it first.